The management dashboard's "today" figures are wrong. Today Fee Collection, Today Store Collection and the as-on-date dues all read data from four days ago instead of the current day, so administrators see stale totals. These figures should cover today's date, so the home screen reflects what was actually collected and is due now.

When the dashboard loads, it replaces HomeWorkList with a fresh collection. It then calls GetTodayCollection and GetTodayStoreCollection, each with the same start and end date. That date is DateTime.Now.AddDays(-4), so each collector covers a single day four days in the past. The fee-due call to GetManagementFeeDueListAsync passes the same shifted date, formatted "yyyy/MM/dd", for both of its date arguments. The offset looks like a leftover from testing against a fixed dataset, and it is the whole cause. The fix is to pass DateTime.Now at all three sites. I keep start and end equal, so each query still covers a single day. The comment stating that the window is four days back has to be corrected too.

The tests that assert dashboard labels depend on the date window, so their expected values change. The home check becomes "Today Fee Collection - 2,2" and "As on Date Dues - 2", while "Today Store Collection - 2" stays as it is. The fee test's login assertion also moves to "As on Date Dues - 2". It still picks DaysAgo(4) explicitly in FromDatePicker, which is fine because that picker is user-driven. The tests should pin that the dashboard counts reflect data dated today.